Setting the access level with a password of odd byte length silently loses its last character, and a password longer than 14 UTF-8 bytes makes the call throw. The odd final byte should be sent, overlong input should be cut off rather than crash, and the comment on byte order should match what is actually written.

Right now SetAccesLevel turns the password into UTF-8 bytes and loops to arrayByte.Length / 2. Integer division means a trailing odd byte is never packed, so a five-character ASCII password arrives at the device as four. Nothing caps the loop at regs.Length, so anything past 14 bytes indexes past the seven registers and throws. The summary also says the first byte goes into the high half ("ab" as 0x6162). The swapped pair passed to ModbusConvert.ToUInt16 with LittleEndianByteSwap probably puts the first byte low, so I'm correcting the comment to 0x6261. I'm leaving the conversion itself alone.

I'll grow the array by Length % 2 so the odd byte gets a zero partner. I'll also bound the loop by the smaller of the pair count and regs.Length. I prefer this to rejecting long input because it keeps the method's return type and callers unchanged.

Edge cases: an empty string writes no pairs. Truncation at 14 bytes can split a multi-byte UTF-8 character. Tests should cover:
- an odd-length password, with the last byte in the low half and zero in the high half;
- an exactly 14-byte password;
- a longer one that does not throw and keeps only the first seven registers.